In the disk layout parsing, the local that holds the bytes-per-sector value is called `track`, which reads like a track index or a sectors-per-track count. That makes the per-track geometry loop easy to misread. The variable should be named for what it holds, and the behaviour should stay exactly as it is.

In the loop over track specs, the code reads `secs` into `count`. It then reads `bps` into a local named `track`, falling back to 256 for c64.gcr and 512 otherwise. It compares that value against the running `bytes` to set `variable` when sector sizes differ, then stores it in `bytes`. The name `track` is wrong: the value is a sector size in bytes, not a track. It sits right beside `count` and the cylinder/head indexing, where "track" already means something else.

I'll rename it to `sectorSize` and leave the parse, the default, the `bytes != 0` check and the assignment to `bytes` alone. `bytes` already names the layout-wide field, so reusing it would blur the per-spec value with the running one. The merge code in RescueReader has the same problem, with `track` as a sector count and `index` as a cylinder, so it gets the same cleanup. Since nothing should change in behaviour, the existing layout tests should still pass. One worth keeping covers a mixed-bps layout setting `variable` and the c64.gcr default.